When a carrier deploys its squadron, each fighter ignores the squadron's configured pilot type. Ships are always built with a random racial pilot type, and the pilot type set afterwards can even be None. Deployed fighters should carry the squadron's configured pilot type, or one consistent random type when none is configured.

Right now the deployment loop starts `s_pilotType` at `PilotType.None`. The `if` therefore always fires, and every ship is created through `Ship.CreateNewOnServerOnly` with a random pilot type for the designer's race. Right after creation, `ship.PilotType` is overwritten with `Squadron.PilotType`. So creation ignores the configured type. When the squadron has no type, the ship then ends up with `None` instead of the random one it was built with. Whatever creation derives from the pilot type and what the ship finally reports can disagree.

The fix is to seed `s_pilotType` from `Squadron.PilotType`, keep the random fallback for `None`, and assign that same resolved value to `ship.PilotType`. Both places then agree. I'm keeping the fallback inside the loop, so squadrons without a configured type can still mix pilots across ships. A test should deploy a squadron with a set pilot type and check every ship has it. It should also deploy one with `None` and check no ship ends with `None`.